In the Auswirkungen list, the delete permission and the item name come from the wrong document properties. Only entries based on the user-defined default document should be deletable, and the displayed name should be the document's name. This keeps deletion and the shown label consistent with the document model.

Right now IsDeletable in AuswirkungenItemViewModel needs three things to hold. WpDocument.IsUserDefined must be true, Groupguid must be non-null, and Groupguid must equal WpDefaultDocumentGuid.UserDefined. That ties deletion to the document's group rather than to what the document was created from. Name reads and writes WpDocument.DisplayName. Other parts of this module are moving to WpDocument.Name and to document ids (the drop handler compares ParentWpDocumentId, and the save event uses WpDocument.Name). So I base deletability on WpDocument.WpDefaultDocumentId == WpDefaultDocumentGuid.UserDefined and switch Name over to WpDocument.Name.

The Name setter keeps its guard and raises the Name property change only when the value actually differs. Someone still needs to check that WpDefaultDocumentId is filled in for existing user entries. If it is null, such entries would stop being deletable. Tests should cover three cases. An item whose default document id is UserDefined is deletable. An item with any other id is not. Setting Name updates WpDocument.Name and notifies only on a real change.